The admin dashboard's "new order" badge is wrong. No matter how many unseen customer orders exist, it adds at most one for them. Admins need the badge to show how many distinct orders are still unseen, plus the unseen active school bulk invoices, so that new work is not missed.

The current `OrderCount` query filters `Tbl_Order` to rows with `IsSeen == false` and then groups by the expression `x.IsSeen == false`. After the filter, that key is true for every row, so all unseen rows land in one group. The count is therefore 0 or 1, which is wrong whenever more than one order is unseen. `ViewBag.NewOrder` then adds `SchoolMangmntOrderCount` to that wrong value.

`Tbl_Order` seems to hold one row per product under a shared `OrderNo`. A plain `Count()` of unseen rows would count products, not orders. Grouping by `OrderNo` and taking the top `OrderPk` per group is the same pattern the delivery order lists already use on `View_OrderList`, so I'll keep that form rather than switch to a distinct projection.

Edge cases: with no unseen rows the count is zero. If only some of an order's rows are unseen, that order still counts once. A test should seed two unseen orders with several product rows each and check the badge reports 2 plus the active unseen bulk invoices.